In DbFunctionExpression, the function's schema is stored in a field called `_name` and read through a method called `ResultType()`, which hides an inherited member and suggests a type. That misleads anyone writing SQL generation code. The schema should be exposed and set under names that plainly say "schema".

Right now the store function's schema is set through `SetName3`, both directly and via the explicit `IMetadataWriter.SetName3`. It lands in `_name` and comes back out of `ResultType()`, which is declared `new` and so shadows a base member. The SQL generator calls `ResultType()` to decide whether to write a quoted schema prefix, and to compare it against `MigrationDefaults.DefaultSchema`. That code reads as if it were checking a type, and the field comment has to explain the mismatch. I'll rename the field to `_schema` and expose it through `GetSchema()`/`SetSchema()`, matching the existing `GetAlias`/`SetAlias` pair.

Dropping `new` also stops the shadowing. That matters because a caller holding a base-typed reference got the inherited `ResultType()`, not the schema. The interface member changes name too. So does the factory call that passes `function.Schema`, and so does every use in the schema-prefix logic. Other callers of `SetName3` or this shadowing `ResultType()` probably exist and still need a search.

Behaviour must not change. A test should pin down three cases: a non-dbo schema still gets prefixed and quoted, the default schema is still suppressed when `IgnoreDboSchemaName` is on, and no prefix is written when the schema is null or empty.